The share-dialog tests wire up their own copy of the cloud test world: a temp folder, fake clock, in-memory drive with an "ann" account, session, sign-in, outbox, file logger, a notice recorder and a local-file helper. The cloud pane's tests already have a shared host that composes the same pieces, so there are two setups to keep in step, and the recent-files tests carry yet another local-file helper. I want the share tests to run on that shared host, with one local-document helper for all of them, and no change in what the tests check.

Right now ShareFileTests builds its fixture in its field initializers and its constructor. It creates a GUID-named folder under the temp path, a FakeTimeProvider, an InMemoryDrive at a loopback URI with account "ann" (display name "Ann", alias "ann.alias"), an MSConnectService over it, a DriveAccountSignIn, an OutboxShareService under "outbox", and a FileLogger. It records notices through a nested Notices<T> that appends to a List<object>, and it writes local documents through its own LocalFile helper. Dispose deletes the folder. CloudHost, in the CloudFiles test namespace, already owns the same kind of world: Drive, Session, SignIn, Outbox, Time, Logger, Folder, and a Shown list fed by its own INotice<object> implementation. The share dialogs are even reached through that host as AdvancedShare. Keeping two hand-built fixtures means any change to how the drive or session is composed has to be made twice, and they can drift apart.

So the test class will hold a single CloudHost and dispose it. It imports CloudHost's members statically so that Ann and Root replace the local Account and Root constants. Every drive call, sign-in, time advance and outbox read goes through the host. TempFolder becomes Path.Combine(cloud.Folder, "temp"). The Dialog and Advanced factories take cloud.Session, cloud.SignIn, cloud.Temp, cloud.Drive, cloud.Outbox, cloud.Time and cloud.Logger. For each notice parameter they pass the host itself. That only compiles if INotice is contravariant in its type, so an INotice<object> can stand in for INotice<GenericError> and INotice<DriveFileAlreadyExists>. I believe it is, but I will confirm it. The notice assertions then read cloud.Shown rather than the private list.

I could move the tests onto CloudHost.AdvancedShare and build nothing myself. That would change what they test, because they would go through the dialog service and not construct the view models directly. Tests such as CancelStopsTheUploadAndClosesTheDialog inspect a DialogHost they own and a KeptTelemetry. So I keep the direct constructors, the local DialogHost and the telemetry, and take only the shared services from the host.

CloudHost needs a LocalFile that writes bytes 1, 2, 3 into its Folder. The recent-files tests carry their own Local helper that presumably does the same, so they should switch to host.LocalFile too and that helper can go. The old share-test helper created the folder first. The host's version does not, which is fine only if the host creates Folder at construction, and it probably does, since it already writes its shell command script there. While I am in the host I can inline its TelreZoWebsite into the factory call. Nothing reads the Website property. I can also pull the View and Scope helpers out into a shared DialogComposition, but those are side tidy-ups.

Several edge cases depend on CloudHost matching the old fixture. cloud.Temp must be rooted at Folder/temp, because three tests assert that directory is empty after an upload or a cancel. Ann's display name must be "Ann", because TheSignInStateFollowsSigningIn asserts UserName. Shown must start empty for each test and must hold exactly what the dialog shows, so that the Assert.Single and the empty-versus-GenericError comparisons still hold. AFailedSaveShowsItsNotice subscribes to cloud.Session.SignedOut and expects exactly one sign-out for a rejected session. That assumes nothing else the host wires up signs out or shows a notice on its own when a token is revoked. I need to look at what the host attaches to the session.

No new test is needed. The existing facts and theories are the check, and they should pass unchanged with only their wiring moved. The ones that matter most are the temp-folder emptiness assertions, the single-notice theory across all five failures, the clipboard retry test that advances cloud.Time, and the outbox reads through cloud.Outbox.Outbox. The recent-files suite should also still pass with its helper replaced.